Several reactive UI views misbehave on ordinary data. A button or toggle whose only binding is a validation variable never becomes non-interactable when that variable turns false. A null string bound to a TextMeshPro view, a negative rating, a rating star, or views enabled while no context is available produce errors instead of quietly showing nothing or a sensible state. I want validation alone to control whether buttons and toggles accept clicks, and every view to handle empty, negative and unbound values without logging errors, so panels can be built and shown with partial or default data.

Right now ReactiveButton, ReactiveToggle and ReactiveToggleEvent only look up their Button or Toggle inside Init when the click or value-changed binding (or, for one toggle, its bool toggle binding) is valid. When a designer sets only bValidationVar, the component reference stays null, so whatever applies validation to interactable has nothing to act on. The control keeps accepting clicks even when the validation value is false. That is the first bug, and it comes from where the lookup sits, not from validation itself.

The fix is to fetch the component unconditionally at the top of Init and keep the event wiring behind the existing VarIsValid checks. I could instead add a second lookup inside the validation path. But the component is always expected on the same GameObject, and one lookup up front is simpler and covers every later use.

The second group is about values that are legal but awkward. ReactiveTMP calls ToString on the bound string, so a null label throws. Assigning the value straight to the text keeps it null and avoids the exception. The star rating checks only the upper bound before indexing ratingStates, so a rating of -1 indexes out of range. It needs a lower bound of zero as well, which falls through to the existing hide-everything branch. ReactiveRatingStar checks both scoreValue and starScore but only ever resolves scoreValueProperty. starScoreProperty is never assigned, which probably leaves UpdateData comparing against a null property. I'll resolve it alongside the score property.

The third group is views enabled without a bound context. ReactiveBoolEvent, ReactiveSetActive, ReactivePanelToggler and ReactiveRatingStar gate their OnEnable refresh on VarIsValid of the variable name. That only says a name was typed in, not that a property was found. When the object has no ContextProvider, the name is valid but the property is null, and UpdateData dereferences it. Gating on the resolved property being non-null is the accurate condition. I'm choosing that over adding null guards inside each UpdateData because it matches what "bound" actually means.

A few of these files also wrap their UniRx and EventSystems usings in an `#if !UNITY_5_3_OR_NEWER || EVENT_SYSTEM` block. Without that define the usings probably vanish, which is likely to break compilation for files that still use UniRx and the event system types. I'll make those usings unconditional. ReactiveArray also needs a look: the test gives it three template children and a one-element array, and expects the first child to end up named "Element" without errors. I still have to confirm how it handles that.

The tests need the panel view model to gain a ViewModel array property for the list. One test binds only validation on a button, a toggle and a toggle event, flips the bool to false, and asserts all three are non-interactable. The other uses a null label, a count of -1, a star whose score and star score share one variable, a list, and an unbound GameObject carrying the bool, set-active, toggler and star views. It asserts that no errors were logged, the text is null, the shared shown object stays inactive, the star's active state is on, and the first list child is named "Element".